StruWalker has no way to export a loaded model to a .strumx file. The Strumx writer reads a document through the StrumxDocument interfaces, so every body has to report its type name and its geometry as plain arrays: positions, normals and triangle indices. Today the Body class cannot do this for any of the solid kinds it holds, whether B-rep, compressed or faceted. Bodies should give their triangles in a form the writer and the viewer can both use, and compressed solids should also offer a coarser level of detail. That way an export can stay small when the full detail is not needed.

At present Body keeps its geometry in SourceSolid, which may be a BrepSolid, a CompressedBrepSolid or a FacetedSolid. Body also holds attributes and a BodyType enum. Nothing turns that solid into indexed triangles, and Body does not implement IBody, so the new writer cannot read it. Entity is gaining an IEntity implementation whose Body property returns this Body as an IBody. That only compiles once Body implements the interface.

I reduce every kind of solid to a BrepSolid and hand it to RenderableSolid. RenderableSolid tessellates the solid and merges vertices that share both position and normal. A BrepSolid passes through as it is. A compressed solid is extracted with ExtractBrepSolid at a chosen level. A faceted solid is converted with ConvertToBrepSolid using StitchAction.Merge. If none of these apply, including a null solid, the result is null, and RenderableSolid already turns a null solid into an empty mesh, so a body without a solid exports with no triangles and does not throw. The levels are 16 for GetHighDetailSolid and 3 for GetMediumDetailSolid. HasMediumDetailSolid is true only for CompressedBrepSolid, because the other kinds have a single level and asking for a "medium" one returns the same mesh. I implement IBody.Type and IBody.GetTriangles explicitly. That keeps the enum-typed Type property public while the interface gets a string. GetTriangles flattens the Vector3 lists into x, y, z triples and uses the high-detail level.

Tests should pin down a few things. The positions and normals arrays must each be three times the vertex count. The indices must come in multiples of three and stay inside the vertex range. A body with no solid must yield three empty arrays. A cube as a BrepSolid and the same cube as a FacetedSolid should give equal triangle counts. HasMediumDetailSolid should be true only for compressed solids. I still need to check how the writer chooses between medium and high detail, because GetTriangles always returns the high-detail level.